With address auto-add switched on, the write loop moves on to the next DALI address even when a batch fails on every tag, so failed rounds silently use up addresses. Stopping a run can also seem to start it again. The address should only advance after a batch in which at least one tag was written, and stopping should leave it stopped with the right address saved.

In WriteThreadHandle, count starts at 0 and goes up after every batch, whatever happened on the tags. The comment says a count of 0 keeps the entered address, so probably any count above 0 makes the next batch advance. A batch where every tag fails still pushes count up, and the next round skips an address. The fix is to let count grow only when some WriteInfoControl in mWriteInfoControlMap has a Result of DeviceReadResultEnum.Success, and otherwise set it back to 0. Then the next batch keeps the current address, the same as a first batch. I set it to 0 instead of leaving it as it was because count is only 0 for the first batch and after a batch with no success. I update the comment to say this.

In the start handler, the handler stops the old thread, waits, and then builds a new one whenever mWriteDataThread is null. A click meant as a stop can therefore start a new run. I only create the thread when mWriteThreadStatus is WriteThreadStatus.Start. A test should turn on auto-add in a mode where every write fails and wait for the failure count. Then it should stop the run and check that the address label and dto.DALIAddress both stay 9.